Clean up dead and needlessly verbose code in the object scripts. In OnTriggerExit2D, a distance is computed and then never used. The alpha fade spreads one formula over several throwaway temporaries, and elsewhere a Sprite is built only to be overwritten at once. Behaviour must stay identical.

In ObjectToSet the alpha update under d<4 computes 0.8f/d, then 4-d, multiplies them, and adds 0.4f. Each step lands in its own local (devide, ss, r), and none of those locals is used again. I can fold this into one expression, (4-d)*(0.8f/d)+0.4f. Keeping the same grouping and operation order should give the same float result, so the fade curve described in the comment does not change. The else branch that sets 0.4f stays as it is.

OnTriggerExit2D computes a player distance d that nothing reads. Since Vector2.Distance has no side effects, deleting it is safe. ObjectToHide has the same leftover in two places, and DownloadImage allocates a Sprite that is thrown away. I'll fix those together. No test needs to change much: a check of alpha at a couple of distances below 4 would pin the formula.